Many of our search and read screens build an EXEC statement for a stored procedure and drop the current session ID straight into the text, with nothing around it. That only works while the session ID happens to look like a bare number. When it contains letters, dashes or other characters, the generated statement is invalid and the screen fails to load its data. The session ID should always reach the procedure as a proper string value, or as NULL when there is no session. This must hold for every model that builds these calls, whether it passes parameters by position or by name.

In this file several query builders assemble an EXEC against SysDataSP by string concatenation. They pass a leading 0, then Utils.GetSessionValue(Sessions.UserEntryID), then Utils.GetSessionValue(Sessions.SessionID) with no quoting, then 'ALL', Utils.valNull(search), and a page number or id formatted with InvariantCulture. Another builder further down passes EntryID_1, EntryID_2 and FunctionName_1 through Utils.valNull instead of 'ALL'. The user entry ID is numeric, so leaving it bare is fine. The session ID, though, is probably a string such as a GUID-like token. Concatenated raw, it becomes a stray token in the T-SQL, and SQL Server rejects the statement.

The text-level fix is to turn the session value into a string literal. I don't want to hand-write quote marks at each call site. A bare "'" + value + "'" would turn a missing session into the literal '' instead of a real NULL. It would also break as soon as the value contained a quote character. Utils.valNull already takes a flag for the non-string case, but I'd rather have one small helper, Utils.SingleQuotesExceptNull, whose job is plain. It wraps the value in single quotes, doubles any embedded quote so the literal stays well formed, and emits NULL when the value is null. Every call site then becomes a one-token change, and the behaviour is defined in one place.

The same raw concatenation appears in many other models. Some use positional arguments, some named ones such as @SessionID= or @p2=. There are also StringBuilder appends, string interpolation, and a string.Concat-style argument list. Each needs the same wrapping, including the ones that qualify the call as ErpWeb.Services.MyCode.Utils or MyCode.Utils. I'll search the project for every use of GetSessionValue(Sessions.SessionID) inside SQL text, so none of them keeps the old form. Session values used outside SQL must stay as they are. I also need to check what GetSessionValue returns when there is no session, null or an empty string. An empty string would become '' rather than NULL, and the procedures might treat those differently.

A test should build a few of these statements for fixed session values. With a GUID-like value, the session argument should appear quoted in the correct position. A value with an embedded apostrophe should come out with the quote doubled. A null session should yield the NULL keyword. Ideally one generated statement per calling style should also run against a test database, to confirm it parses.